Replaying a level and finishing it with more flicks than before currently replaces the earlier rating, so a player who had SSS can drop to S. A level should always keep the best rating it has ever earned, so that replaying never costs progress.

Right now MarkCompleted works out the rating c from nbCoups and the level's starConditions: S for any finish, SS if nbCoups is at most starConditions[1], SSS if it is at most starConditions[2]. It then writes c into lvl.stars without any check. That assignment is the cause of the bug, because a worse replay overwrites a better stored rating. The fix is to write only when c > lvl.stars. This relies on the COMPLETION enum being ordered with S < SS < SSS, and with any "not completed" value below S. I need to confirm that ordering in the enum before relying on it.

The method should still return c, the rating for this run, so the end-of-level screen shows the current result and not the stored best. I should check whether any caller reads lvl.stars expecting this run's result. A test should complete a level with SSS and then with S, and check two things: stars stays SSS and the return value is S. A second test should check that an uncompleted level moves to S on its first finish.